The print and export actions in this view pull the rows the grid currently shows. They cast VisibleItems to ObservableCollection<Object>. When that collection is some other type, the cast yields null and the action throws and is silently abandoned. Printing should work whatever concrete collection the grid returns.

In three places the code takes gridControl.VisibleItems and casts it with `as` to ObservableCollection<Object>. It then maps each item to synthesevente and calls ToList. The `as` cast only succeeds when the runtime object really is that collection type or a type derived from it. If the grid hands back a different collection, the cast yields null and the Select throws. The surrounding handlers probably swallow the exception, so the print quietly does nothing. The cast adds nothing, because the code only enumerates the items. I plan to call Select on VisibleItems directly. That relies on VisibleItems exposing a generic enumerable of objects, which still needs checking against the grid's declared type.

Per-item `as synthesevente` stays, so rows of another type still become null entries, as before. The same pattern appears in other views built on etatstock, stock, cticket, produitctview, mvtsproduits, journalcaisse and stockstcview, so I am changing those the same way. A test should feed a VisibleItems that is not an ObservableCollection<object> and check that the list keeps the visible rows in grid order.